Documents from newer word processors open with wrong colours and broken numbering. Colour-table entries carrying extra attributes besides red, green and blue are dropped, which shifts every later colour index. List overrides name their list by its list id, but lists are only found by template id, so overrides lose their numbering. Both should resolve correctly, in this reader and in the other reader that loads list tables.

In the colour-table loop, any tag other than red, green or blue falls into the default branch, which sets colorIsProread. That makes the loop skip fragments up to and including the next ';', and that ';' is where the entry would be stored. So one unknown tag, such as a tint or shade, drops the whole colour and shifts every following index. The fix is to let the default branch ignore the tag, so the entry is still stored at its ';'. I keep the skip behaviour that other paths use. The comment has to describe the new behaviour.

In the list table, descriptors are keyed only by listtemplateid, while overrides refer to a list by its list id. I add a "listid" case that removes every key currently mapped to this descriptor and then jumps to the "listtemplateid" case with the list id. The list then ends up stored under its list id, and a list without one keeps its template id. Because of the jump, an id already bound to a different descriptor still ends reading of the table, so the comment should say "id" rather than "template id". The other reader needs the same case. Tests should cover three things: a colour entry with an extra tag keeps later indices aligned, an override finds a list by its list id, and a list with only a template id still resolves.